Two small helpers in the schema parser build an object, assign it to a throwaway local, and then return that local on the next line. This adds noise for readers and trips "unnecessary assignment" style warnings. The helpers should return their values directly, with identical behavior.

The first helper checks whether a qualified type name's namespace ends with a slash. If it does, it builds a new XmlQualifiedName with the same name and the namespace minus its last character, stores it in valid2TypeName, and returns it. Otherwise it returns the input unchanged. The second helper, CreateInlineSchemaElement, builds an XmlSchemaElement named "inline_schema" typed as string in DEFAULT_SCHEMA_NS, stores it in typeElement, and returns it. In both, the local is used only once and says nothing that the expression does not already say. The name valid2TypeName is also unclear.

I'll return the constructor expressions directly. I won't pull out a shared helper or otherwise restructure, because the aim is only to remove the redundant locals. The evaluation order and the values returned stay the same, and so does the branch that leaves a namespace without a trailing slash alone. Callers don't change. Existing tests of namespace trimming and of the inline schema element should pass as they are. It would be worth pinning down that a trailing slash is stripped exactly once, and that the inline element keeps its name and type.